For customer N5294 (Mellevia), the credit-limit warning on issue needs to tell the user how much of the customer's open orders is still waiting to be issued. That way they can judge the overrun before confirming. This behaviour needs a regression test so it stays in place.

For custom code N5294 the credit-limit check on saving an issue asks for confirmation when the amount goes over the trading partner's limit. Mellevia wants that prompt to include the value of open orders not yet issued, shown as an "출고대기 :" line in won. I'm pinning this with a test in the existing test class, following the pattern of the earlier test. It sets CustCode to N5294, resets it to empty in a finally block, and updates MA_TRADE for C001 through OpenPage.Execute to a limit of 1,000 with YUSIN_CTRL_FG '1'.

The issue goes through SaveSearchTests.NewIssue with ITEM-001, quantity 3, price 1000, which is 3,300 with VAT and so over the limit. The assertion checks p.Messages for 217,800원. That is (10×14,000 + 500×50 + 3×11,000) plus VAT from the SO202403000001 and SR202403000001 seed orders. The test probably depends on those seeded rows staying unchanged.